The patient-data web service client in the wsSchedeGIDiabetePazienti namespace does not build. Each of its simple wrapper methods (doWriteExemptionCode, doWriteAnagraficData, doWritePatientEnrollmentDate, doWritePatientDisenrollmentDate, doWriteComplications, doWriteAnamnesticData, getVersion and getAuthorizationToken) fails where it reads the return element of the response message. The return value needs to be read through the normal VB member syntax. Callers can then use these plain-parameter overloads and get back the value the service returned, including the authorization token. Until then, nothing in the project that uses this client can compile.

Each flattened method in this client works the same way. It builds the request wrapper, for example doWriteComplications or getAuthorizationToken, and copies the caller's arguments into it. It then casts Me to PatientDataWebService and calls the wrapped overload. Last, it hands back the single return element of the response with `Return retVal.@return`. The comment in doWriteExemptionCode says that the flattened and wrapped forms share one path to the channel. The only part that is broken is the final unwrapping step.

The cause is that `@return` is not how VB escapes a reserved word. In VB, `.@name` after an expression is the XML attribute axis. The compiler therefore tries to read an XML attribute called "return" from a response object that is not an XElement. It does not read the member named `return`. That member cannot be written bare because Return is a keyword. VB's way to escape it is square brackets, so `retVal.[return]` names the field or property directly. Option Strict Off does not help here, because the axis syntax does not turn into a late-bound member lookup.

I could also add a non-keyword alias property to each response class, or rename the member to something like returnValue. I don't want either. The member name very likely maps to the "return" element in the message contract, so renaming it would mean checking the serialization attributes to keep the wire format the same. Bracketing leaves the name, the types and the serialization alone and only changes how the VB source refers to the member. The same file probably already brackets other reserved names, such as attribute arguments like `[Namespace]:=`, so the fix fits the local style.

The change has to be made at every place the pattern appears, not only where the compiler complains first. There are eight sites: exemption code, anagraphic data, enrollment date, disenrollment date, complications, anamnestic data, version and authorization token. The response classes themselves still need a look. Wherever they declare the member, it should be declared as `[return]`, and any property getter or setter that uses it must be escaped the same way. If a response class uses the same `@` form internally, the build will still fail after the wrapper methods are fixed. I will also search the other service proxies in the project for `.@return`. The same habit may appear in their wrapper methods even though those namespaces have separate types.

The return types do not change. getVersion and the token call still return strings, and each write method returns whatever type its response member has. The comment on getAuthorizationToken still holds: the token goes back to the caller as is, with no caching or lifetime tracking in the client, so callers must keep it and pass it to each write. If the service replies with the element missing, the member is Nothing and the wrapper returns Nothing. I add no null handling, so behaviour stays the same as the wrapped overload's.

The first check is that the project compiles with all eight wrappers. Beyond that, a useful test plugs a stub implementation of PatientDataWebService in behind the client, or calls the flattened overload on a test double. The stub returns a response whose `[return]` holds a known value. The test then checks that each flattened method returns exactly that value and copies its arguments into the request wrapper. For getAuthorizationToken, it should confirm that the token string comes back unchanged.